The element classes in this drawing code, such as Linea and the selection and rectangle frames, call base members whose names are unreadable strings or short letter codes, like dir(), qiy(), dix, diq and div. Some of these names are even overloaded for unrelated jobs. Nobody can tell from a call what it does, so every change to hit testing, drawing or undo needs a slow trace back to Element. I want these members to have descriptive names across the element code. Behaviour must not change: the same handles, pens, colours and undo snapshots as today.

Today these element classes lean on Element and Shapes members whose names say nothing. The frame classes call base.__n9d1e0e2d9459d06523ad13e2() after copying coordinates. HitTestName ends with __ndc0e9c3658a1a3ed1ec94274(x, y) to decide "Pan". Undo snapshots go through an override named __nffe679bb831c95b67dc17819. The corner handles are guarded by dir(), the whole of Draw is skipped when qiy() is false, and the rotation handle position comes from div(point, _rotation). The comments already explain these in words: "When dir() is true the corner handles are neither tested…", "Nothing is drawn… while qiy() is false". That tells me what each member means: Locked, Printable, RotateAboutOrigin, HitTest, InitializeElement and TakeUndoSnapshot.

The worst part is the overloading. dix(color, 35) and dix(pen.Color, 64) shift a colour by an amount, but dix(fib_col, LineColor) takes a second Color and probably applies its alpha. diq is worse still. diq(h, this) copies element state, diq(z) returns a zoomed pen width, and in the text element diq(x2, y2, …) builds a gradient brush. Each of these needs its own name: AdjustColor, WithAlphaOf, CopyElement, GetPenWidth and CreateGradientBrush. Otherwise a reader has to resolve overloads by argument types. The zero-argument accessors qiw(), dis(), dit() and diu() in AddToPath just read the coordinates, so I use X, Y, X1 and Y1 directly. The fields ltt, lw and hsj become Transparency, PenWidth and DashPattern, and hqr() becomes Highlighted.

I could add well-named wrappers and leave the old members in place. That would shrink the change, but every class would then have two names for one thing, and the cryptic ones would keep being used. A straight rename across Element and its callers is cleaner. It has to be complete, though, because it breaks compilation everywhere the old names remain. That covers the Shapes constructor setting din and dio, PruneEmptyElements calling dir(), the handle code using Element.ew and the NewPointHandle accessors, plus further files I still have to sweep.

One spot is more than a rename. DrawWithBorder compares Shapes.LockedLayers against Shapes.hse(GetType(), AplMath.th6()) and Shapes.DebugOverlay against Shapes.hsf(GetType(), AplMath.ty4()). hse and hsf are plain Equals and !Equals wrappers that I want to delete from Shapes. I am replacing them with GetType() == typeof(Linea) and GetType() != typeof(Linea). That is only correct if th6() and ty4() really yield typeof(Linea). I need to confirm that before relying on it, and also check that nothing else still calls hse or hsf. Equals and == give the same answer when comparing Type objects, so the swap itself does not change the result.

The edge cases are about keeping guards aligned. The comments promise that the corner handles are skipped in both HitTestName and Draw when locked, while the right and bottom edge handles are tested regardless. Every former dir() site has to become !Locked in the same places, with none dropped or added. CopyFrom still runs CopyElement before the Linea cast, so a non-Linea argument still throws after a partial copy. CloneElement must still carry Transparency and PenWidth into the new Linea.

A test should pin down behaviour rather than names. HitTestName should return the same strings ("Resize_TR", "Resize_Bottom", "Rot", "Pan", "NoAction") for points on each handle, with Locked both true and false. A Linea and a subclass drawn under each LockedLayers and DebugOverlay setting should produce the same pixels as before. A clone should keep its pen width, transparency and dash settings, and TakeUndoSnapshot should still store an equal copy in undoEle.